The CSV export produces wrong columns whenever a grid has hidden columns. The headers and cells written out do not match what the user sees, because some hidden columns get exported and some visible ones are dropped. It should write exactly the visible columns, in their visible order, and still leave out "Position". Also, if the export fails partway through, the output file stays open and locked until the process exits. Grid controls created temporarily for each exported table are never released, so long exports keep consuming resources.

In ExportToCSV_CMD and ExportGroupingControlToCSV, every loop runs j from 0 to ggc.TableDescriptor.VisibleColumns.Count, but inside it reads the name from ggc.TableDescriptor.Columns[j]. The bound comes from the visible collection and the element comes from the full collection. When any column is hidden, or the visible order differs from the full column order, the names come out wrong: hidden columns are written and trailing visible ones are skipped. The same mismatch sits in both header loops, in the nested-table header loop and in the data-line loop. All four have to change together so headers and data rows stay aligned. The existing comment already requires that "Position" be skipped consistently in both places. Indexing VisibleColumns[j] in each loop fixes the mismatch without restructuring anything, and the "Position" skip keeps working because it compares by name.

The StreamWriter is opened at the top and closed only at the very end. Any exception while walking _dataList or a grid leaves the file handle open. I'll wrap the body in try/finally and close sw in finally. I'm not switching to a using block because that would mean re-indenting the whole method. Inside the loop that builds a grouping control per nested table, ggc is never disposed after ExportGroupingControlToCSV writes it. I'll dispose it right after its final line separator. Whether the other ggc instances in this method are temporary or owned elsewhere still needs a look before disposing them too.

A test should export a grid with a hidden column and a reordered column. It should assert that the header matches the visible column names in visible order without "Position", and that each data line has the same number of fields. A second test should force a failure mid-export and check that the file can be reopened.